While a user stands inside one GPS display's fence, the content never hands over to an overlapping display's fence that they move closer to. It should switch once the hold time has passed, so guides with overlapping fences work. Location services should also count as on only when geolocation is both enabled and available, not just one.

In the fence loop, whenever a containing fence wins as nearest, I stamp its Timestamp with the current time and its Accuracy with the position's accuracy. That includes the fence that is already NearestGeoFenceRegion, so the current fence's Timestamp is refreshed on every position update where it wins. The hold logic probably measures age from that Timestamp, so the current fence never looks old enough to give way. I'll stop refreshing the Timestamp when the winner is the same object as NearestGeoFenceRegion, and keep stamping Accuracy every time. A fence that newly becomes nearest still gets a fresh Timestamp. Ties still go to the later fence through the <= comparison. I still need to check that the code reading Timestamp treats it as "since it became nearest" and not as "last seen".

The test should overlap a second display's fence with the lighthouse's. It should then wait past the 5 s hold and move nearer the pier while still inside the lighthouse fence. Finally it should assert that the pier's content takes over.

Separately, IsLocationServiceEnabled returns true when either IsGeolocationEnabled or IsGeolocationAvailable is set. That reports on for a device that has GPS switched off. I'll require both, and leave the status event as it is.